Two problems in the location lookup class. After DeleteLocationObjects is called, any later lookup or Add on the same instance fails, because the cache is set to null instead of being emptied. Separately, FindByKey with an ebene/area pair fails instead of returning false when the ebene maps to no structure level. Callers need both paths to keep working.

DeleteLocationObjects currently sets m_locationGarbageCollector to null. Its own comment says any later lookup or Add on the instance then fails on the null dictionary. That makes the object unusable after a reset unless it is rebuilt. I'll call Clear() on it instead. The instance stays valid, and the cache simply refills as lookups and Adds happen. Reassigning a fresh dictionary would also work, but Clear keeps the same object and needs no constructor details. I should check that Dispose and anything else touching the field don't depend on it becoming null, for example as a "disposed" marker.

The FindByKey(CGeoEbene, UInt32, StandortArray) overload goes straight to GetAreaID. When ToStrukturIndex(ebene) is negative, that probably indexes out of range. I'll return false first, which matches the method's not-found result. Tests should cover two things: a lookup and an Add succeed after DeleteLocationObjects, and FindByKey returns false for an ebene without a structure index.